The Fakes stub classes for the log4net layouts are hard to read because of their local variable names. Property getters and setters hold the delegate passed to the instance observer in a variable called `@__firstArgument`. The attach-backing-field methods use `instanceBehaviorType` for something that is a behavior, not a type, and `backingField` for a value holder. Anyone debugging or reviewing these stubs has to work out what each local actually is. I'd like the locals renamed to say what they hold, consistently across the layout stubs, with no change in what the stubs do.

In this stub class, every property accessor (ContentType, Footer, Header, IgnoresException) does the same thing when an InstanceObserver is present. It binds a delegate with StubRuntime.BindProperty against the declaring type, either XmlLayoutBase or LayoutSkeleton, and passes it to InstanceObserver.Enter. That delegate sits in a local called `@__firstArgument`. The name describes where the value goes in the Enter call, not what it is. The verbatim `@` prefix and double underscore also make it stand out as strange C#.

The AttachBackingFieldTo… methods have the same problem. They read ((IStub)this).InstanceBehavior into `instanceBehaviorType`, but the value is a behavior and not a type. They wrap the value from TryGetValue in a StubValueHolder named `backingField`, which sits right next to `backingFieldValue` and so reads like a second copy of the same thing.

I plan to rename `@__firstArgument` to `handler`, `instanceBehaviorType` to `behavior`, and `backingField` to `holder`. I'll keep `backingFieldValue`, because it really is the starting value for the backing field. I considered shorter or more specific names, such as one per property. Each local is scoped to its own block, though, so one uniform name per role reads better and keeps the accessors looking alike. That makes it easier to spot when one of them drifts from the others.

Other layout stubs in the same namespace already use `handler`, `behavior`, `holder`, `observer` and `hook`, or have the same cleanup underway. Following those names keeps the set consistent. I'll also check the remaining layout stubs for leftover `@__…` locals and `statefulStubs1`.

Behavior has to stay exactly the same. Each accessor still calls BindProperty with the same arguments and still passes the declaring type to Enter. The `value` argument is still passed through in the setter paths. The attach condition is unchanged: both delegates must be null, CallBase must be false, and TryGetValue must succeed. The explanatory comments stay, and they still match the code once the names change. One thing to watch is that none of the new names shadows a member or parameter. Property setters already have an implicit `value`, so I'm not reusing that name in the setter bodies; the attach methods take no parameters, so `behavior` and `holder` are free there. `handler` lives inside the observer null-check block, so it can't collide with the FooterGet/FooterSetString delegate checks that follow.

Existing tests should still pass unchanged, and a few things are worth pinning down. With the behavior set to a default value behavior and CallBase off, a Footer write followed by a read returns the written value through the shared holder. The same holds for Header and IgnoresException. An observer records a getter call against LayoutSkeleton for Footer, and against XmlLayoutBase for ContentType. Setting only FooterGet leaves FooterSetString null after an access. Those cover every attach method I'm touching.